Several button click handlers in the app cast `sender` to `Button` twice. They cast once into a local `btn` and then again inline to read `CommandParameter`. The duplication makes the handlers noisy and easy to let drift apart. The handlers should read the parameter through the local they already have, and behave exactly as before.

In the two search-result handlers in Repertorio.BuscaMusica, the code first does `var btn = (Button) sender` and disables it. It then reads `((Button) sender).CommandParameter` and casts that to `LetrasBR.Doc`. Both casts refer to the same object, so the second one is redundant. Reading `btn.CommandParameter` is equivalent. The `ret != null` check and the button handling that follows stay as they are. If `sender` is not a `Button`, the first cast already throws before the second one would run, so nothing changes in that case either.

The same pattern turns up elsewhere, so I'm cleaning it up across the project in one pass. That covers the repertoire row handler, the two song-list handlers that use a `button` local, and similar redundancies such as wrapping a method group in `new TimerCallback(...)` and `new Action<...>(...)` around a lambda. There is no behaviour to test. A build, plus a tap on each button to confirm the right item opens, is enough.